The SDK text interface mishandles graphics cards. A colour command for an MSI_VGA item should reach the right LED, with the device index counted within its own type. Asking a graphics card to change speed should return an error, not a false success.

Callers of the SDK address an item as a type plus an index, for example "MSI_VGA,1". I suspect the command handler resolves that index against a list that is not per type, or maps it to a card rather than to one of the card's zones. If so, a colour set on graphics item 1 lands on the wrong hardware. The speed command, which I take to be 16, seems to report "0|" for a card that has no speed setting at all. The fix is to map a per-type index onto a (card, LED) pair. Item 1 should become the first card's back zone, LED 2. Speed requests for graphics cards should return the 103 error.

The test should clear the recorded calls, send "20|MSI_VGA,1,9,8,7" and expect "0|". It should then check that NDA_SetIlluminationParmColor_RGB received card 0, LED 2 and colour 9,8,7 in the argument positions it reads. It should also expect "103|" for the speed request, while the existing 102 and 101 cases stay as they are.